Saving a Torsatro entry always shows "Torsatro Saved", even when writing the file fails, because the error is quietly swallowed. Users can be told data is stored when it is not. The save should report failure, showing an error message in place of the success alert.

Right now SaveData(Data, filename, folder) is a plain async Task. It writes the serialized entry with WriteLineAsync inside a try, and its catch block is empty. The caller awaits it and then shows the "Saved" alert no matter what. So an exception during the write, such as a missing folder or an IO error, is lost, and the user is told the save worked. The fix that fits the existing shape is to return a Task<bool>: true after the write finishes, false from the catch. The caller can then branch and show "Error Saving Data" under the "Kundli Chakra" title instead of the success alert. I prefer this to rethrowing because the caller's own error handling still needs a look, and a bool keeps the change small.

A sibling page has a two-argument SaveData with the same pattern, so it gets the same change. Any other caller of either method probably still compiles, because the returned bool can be ignored, but those callers are worth checking. The exception message is still dropped here; only success or failure reaches the user. A test should force the write to throw and check that SaveData returns false and the error alert appears. It should also check that a normal write returns true and shows "Torsatro Saved".